The silkscreen text placement code in BoardGenerator does not compile. It refers to the front silkscreen layer by a name the layer enumeration does not define, and the same mismatch shows up across the other BoardGenerator partial files. The placement logic and its clearance checks against other front-silk ink need to build again and keep their current behaviour, so that board generation works.

Here, the text collision checks and the reference or value text builder all name the layer as LayerId.FrontSilkscreen. The layer descriptor table, which maps LayerId.FSilkS to "F.Silkscreen", uses the short KiCad-style members instead: FSilkS, FFab, FCrtYd, BCrtYd and so on. The descriptive names appear to be stale identifiers that the enumeration no longer provides, so the file fails to build. I could add aliases to LayerId, but that would leave two spellings for one layer, and it would probably break the descriptor table's assumption that each ordinal is the numeric LayerId. So I'll switch to the existing FSilkS member.

There are three places to change: the overlap check against otherInk, the Layer assigned to the new PcbText, and the SilkBox clearance check inside silkBoxes.Any. In both clearance calls FSilkS is passed on both sides, so the check still compares front-silk ink against front-silk ink. No logic changes. The other partials need matching renames, for example PadMountType.Pth and Conn, ShapeType.Line, ZoneFillMode.Solid, and LocalExtent's MinX/MinY/Width/Height tuple, and I still need to confirm those all line up. A test should generate a board and assert that placed reference and value text sits on FSilkS with no insufficient-clearance overlaps.